The report job that the `JobPriredorReportParameters` settings drive can only be set up by the scheduler today. When an event trigger fires it, the job has no way to take its settings from the event-triggered execution context. The report window is only ever worked out from a scheduled time, so an event-fired report cannot get a correct window.

I want this job to run from an event trigger just as it runs on a schedule. It should use the same components, data directory, prefix, wait-for-data setting and notification info. Its report window should be measured from the moment the trigger fired. While it works, it should report the same "processing" status that the other jobs use.

Today this job only has the scheduled `Configure`. That method fills `DAL`, `Site`, `Logger`, the job name, description and instance ID, the parameters and the time window from the scheduler's context. An event trigger hands over a different object, `EventTriggeredJobs.JobExecutionContext`, and nothing in the class can accept it. The energy-meter job shows why reusing the scheduled path is awkward: it throws when `ScheduledFireTimeUtc` is unknown, and an event-fired run has no scheduled time, only the trigger's `FireTimeUtc`.

I'll add a second `Configure` that takes the event context directly rather than adapting it into a scheduler context. It stores the context in `EventContext` and pulls the `DAL`, `Site` and `Logger` targets from `GlobalObjects`. It reads the job details and `JobPriredorReportParameters`, then fills `ComponentsList`, `DataRootDirectory`, `FilePrefix`, `_DoWaitForData` and `Info` with the same helpers. Finally it calls `JobUtils.CalculateEffectiveTimeSpan` with the trigger's fire time to set `_StartTime` and `_EndTime`. It steps `Progress` from 0.1 to 0.15, as a scheduled run would. The upgrade/update and energy-meter jobs get matching overloads, so the event-trigger runner can treat all of them the same way. If `FireTimeUtc` is null, I fall back to `DateTime.UtcNow` instead of failing, because an event run should still produce a report for "now".

In `OnExecute`, I'll set the status to `JobStatus.Working_Processing` instead of `Running`, in line with the other jobs that change alongside this one. The waiting step still happens before `CheckConfiguration` and the cancel check, so that ordering is unchanged. I'll also tidy the imports: drop the namespaces this file probably no longer uses and add the `Tag` alias for `LogTag`. I still need to confirm that nothing left in the file depends on the dropped namespaces.

A test should build an event context with a known `FireTimeUtc` and check three things. The start and end times should match `CalculateEffectiveTimeSpan` for that time, and each field should carry the values from `JobPriredorReportParameters`. `Progress` should end at 0.15. A second case with `FireTimeUtc` null should check that the window is computed relative to the current time. An execution test should check that the status reads `Working_Processing` once the job starts working.